The test classes for jobs and rules each declare their own copies of the two sample sentences. Nearly every file-comparison test repeats the same steps: choose file mode, drop the files, run, then open the result page by a hand-typed name. This duplication makes the tests longer than their point and lets the copies drift apart. I want the sample text defined once and a file comparison expressed in one step that returns its result page. The tests should keep checking the same behaviour, and the delete-option test should check that the comparison still yields a readable result listing the sentence.

Right now JobTests and RuleTests each hold private constants Cat and Nowhere with identical text. Each comparison test sets form.RbtnFile.Checked, calls Dropped with Written files, calls Run, and then nearly every one reads Page with a literal such as "compareresult.html", "sjisresult.html" or "utf8result.html". The Sentences helper in Helpers does the same four things on its own and already builds the page name from form.TextBox1.Text plus "result.html". That suggests the analysis name is what Started puts into TextBox1, so the result page name can come from the form and not be typed in each test. I should check this for every name used.

I'll move Cat and Nowhere into Helpers as Friend constants, so both classes and the helpers share one copy. I'll also add a Compared function that checks file mode, drops the given paths, runs, and returns the page. A broader helper that also sets UTF-8 is tempting, but the sjis case must leave the encoding alone. So RBtnUtf8 stays in the tests that need it. In the sjis test, one file is dropped first and the UTF-8 html goes through Compared. This relies on Dropped adding to the list and not replacing it, which the old test already relied on. In Sentences, the files are now dropped after file mode is chosen, not before. I probably need to confirm that checking RbtnFile does not clear or change the dropped list, though this order should only be safer.

The delete-option test dropped a single html file and asserted that deleteresult.html existed. A comparison of one file likely lists no shared sentence, so I'll compare two html files that both hold Cat and assert that Cat appears in the result. Reading the page already fails if the file is missing, so the separate File.Exists check can go. The check that the txt folder is gone remains.

The tests should still pin down what they pinned before. The compare test should list exactly one row with both files and a count of 2, and show the no-duplicates message after clearing. The encoding test should match rows for both encodings. A sentence repeated in one file should count that file once. After the delete option is set, the txt folder should be absent and the result page should still list the sentence.